In the blackjack round status line, every player action other than Stand shows as "ещё карту". A player who doubles, splits or surrenders is therefore reported as taking a card, which misleads the table. The status should name the action that was actually chosen.

Today the PlayerActed case in the round event handler clears _turnEndsAt so the turn countdown stops. It then builds _status as the player's name plus a two-way choice: "пас" when e.Action is PlayerAction.Stand, and "ещё карту" for anything else. The comment says openly that only Stand is told apart. That would make sense if Hit and Stand were the only actions, but PlayerAction also has Double, Split and Surrender, and each of those gets mislabelled as a hit.

I'll replace the ternary with a switch expression that maps Stand, Double, Split and Surrender to their own words ("пас", "дабл", "сплит", "сдаётся"). The discard arm keeps "ещё карту", so Hit and any future value still get a label and the switch stays exhaustive without throwing. Resetting _turnEndsAt stays as it is. I'll update the comment to match. A test should raise PlayerActed once for each action and check the resulting _status text.